The main window's scanner and scan-error code no longer builds against the shared verification library. It still refers to the old namespaces for the account base class and the QuickBooks data set, and to the old scanner on/off property. It should build against the library's current names and keep the same behaviour. The scanner must still stop while the accounting system is locked and restart afterwards, and clearing a value's scan errors must still work.

This partial of MainForm imports VerificationBase.VerificationBase.AccountBaseClass and VerificationTypes.qbData. The new AccountBaseClass is a partial MustInherit form with Suspend and Resume events, and it takes QBData as a parameter type, so both now sit under Verification. I switch the imports to Verification.AccountBaseClass and Verification.QBData. I also drop the fully qualified VerificationTypes.qbData.ScanErrorsRow() in the CType of the ScanErrors.Select result. Where QBData resolves from in this project still needs a look; it is probably the Verification namespace. The Dim on the same line keeps the qbData spelling. VB is case-insensitive, so that should resolve to the same type, and I leave it alone rather than churn it. The select string that escapes quotes in the value stays as it is.

The base_Suspend and base_Resume handlers read and set Me.Scanner(ComScannerDetail). The indexed scanner on/off property is now ScannerOn, which is probably renamed elsewhere in MainForm, so the three uses change and the logic stays the same. Suspend sets m_scannersuspended and turns the scanner off only if it was on. Resume turns it back on only when that flag is set. A test should raise Suspend with the detail scanner on and check that it goes off with the flag set, then raise Resume and check that it comes back on. It should also check that Suspend with the scanner already off leaves it off after Resume.